When the vault PIN is forgotten, the unlock dialog offers a Windows sign-in prompt as a fallback. The dialog treats any successful return from that prompt as proof of identity, but the prompt only collects and packages what was typed and never checks it. So whatever is entered lets the dialog go on to the step that follows, which warns about stored hub credentials. The fallback should continue only when the entered Windows credentials are valid and belong to the account running the application. Otherwise it should stop quietly, just as it does now for any other failed prompt.

Right now the dialog calls the Windows credential prompt and returns early on ERROR_CANCELLED. It then frees the output buffer without reading it. Its comment says the credentials are never read because only the prompt's success matters. Any result of 0 leads into the block that reads SettingsManager.Current.HubCredentials and warns about how many there are, probably before resetting or clearing something. The trouble is that a zero result from the prompt only means the user pressed OK. The username and password inside outBuffer are never validated, so the success check does not show that the person at the keyboard owns the account.

To fix this I have to read the buffer before freeing it. I'll unpack it with CredUnPackAuthenticationBuffer, asking for protected credentials with flag 0x1. I'll hand the name and password to LogonUser with an interactive logon and the default provider. That step only shows that the credentials are valid for some account, though. Any other account on the machine or domain would pass too, so I'll also build a WindowsIdentity from the token and compare its User SID with WindowsIdentity.GetCurrent(). Matching only on user name would not check the password, and LogonUser on its own would not tie the result to this user, so I need both. I'll compute the verified flag while outBuffer is still alive and free it afterwards. The existing `if (result == 0)` gate then becomes `if (verified)`.

Some details need care. The prompt can return a name like DOMAIN\user with an empty domain field, so if the domain is empty I split on the backslash. If no domain is left, I pass null so that UPN-style names still work. The unpack buffers get fixed capacities of 513, 338 and 257 characters, and I pass those lengths in. I'll clear the password StringBuilder right after LogonUser. The token has to be closed in a finally block whether or not the SID comparison throws. Every failure, whether unpacking, logon or a SID mismatch, returns false, and the dialog then does nothing, just as it already does for other non-zero results. One thing I still need to look at is whether credentials entered through Windows Hello or a PIN unpack into a usable password. If they don't, those users will now be turned away.

Nothing outside this dialog needs to change. I only need the new P/Invoke declarations for credui, advapi32 and kernel32, plus the System.Security.Principal and System.Text imports. The comments around the prompt also need rewording, since they currently say the credentials are never read.

Testing is mostly manual because this goes through real Windows logon. The correct password for the current account should reach the warning. A wrong password should end silently, and so should the valid password of a different local account. Cancelling should still return early. If possible, I'd also check the DOMAIN\user input form and a name entered with no domain.